In the data grid's folder-selector column, starting to edit a cell that has no value yet throws an exception, so users cannot pick a folder for new or empty rows. An empty cell should instead open the folder selector with an empty path.

InitializeEditingControl calls the base implementation, then casts DataGridView.EditingControl to FolderSelector and assigns Value.ToString() to its Value. The comment already says Value must be non-null, and nothing checks for that. A cell in a new row, or one never given a value, probably has a null Value, so calling ToString on it throws a NullReferenceException as soon as editing starts. The cast itself is fine, because EditType makes the grid create a FolderSelector.

The fix is to fall back to an empty string before calling ToString, so an empty cell gives the selector an empty path. I keep ToString so non-string values still convert as before, and I update the comment to describe the new behaviour. A test should start editing a cell whose Value is null and check that no exception occurs and the editing control's Value is the empty string. It should also check that a cell with a path passes that path through unchanged.